Tidy up a handful of small oddities in the main form's code that make it harder to read without adding anything. Several menu click handlers build a link-label link object just to carry a URL string they then read straight back out. There is a stray double semicolon, a triple-slash comment that looks like an XML doc comment, an unused initial allocation that is overwritten right away, a redundant local copy of a parameter, a ToString on something that is already a string, and a throwaway byte-array local. Behaviour should stay exactly the same.

The form code has picked up small bits of clutter that make it read as more complicated than it is. The clearest case is the group of menu handlers for image home, direct URL, donate and email. Each one builds a LinkLabel.Link with start 0 and length 1, puts a string in as its link data, and then calls LinkData.ToString() to get the same string back before passing it to Process.Start, and in the image home and direct URL handlers to isWebLink first. The Link object never goes near a LinkLabel, so it does nothing except round-trip a string through an object. I will keep the string in a plain local instead: imgHome in the image home handler, imgURL in the direct URL handler (the old name imgHome was wrong there anyway), donateLink and mailLink in the other two. The Remove calls that strip the "Image Home: " and "Direct Link: " prefixes stay exactly as they are, as do the "Image Home None" and "Image Direct URL None" guard checks. So each handler still passes the same text to the same calls.

The other items are the same kind of cleanup. In the settings-loading branch, favoriteList is set to a new ArrayList and then overwritten by xmlConfig.getFavoriteList() a few lines later without being read in between. That first allocation is dead, so the declaration can go without an initializer. The C# compiler's definite-assignment rules are satisfied because the assignment comes before any read. I should check that no path between the declaration and that assignment reads favoriteList, and from the lines here none does.

In the preview code, the bytes from imageDataStruct.imgData go into a local bt that is only used to build the MemoryStream. Passing imgData straight in is equivalent. In updateWallpaperToFav, imgLoca is just a copy of imgLocation and is used once for the split count, while the path computation already uses imgLocation directly. Using the parameter in both places makes it plain that the same string is being split. latestVersion gets sr.ReadToEnd().ToString(), and the ToString there does nothing. The Image Area line ends in ";;", and the areas-list comment starts with "///", which in C# is read as a doc comment and could raise a warning on an ordinary statement. Both are harmless, but they look like mistakes when reading.

I am deliberately not doing the broader refactors these spots invite. For example, the four link handlers could share one helper, and the StreamReader could be wrapped in a using block. That would change structure and possibly exception behaviour, and the goal here is a change that is obviously the same behaviour. Each handler keeps its own try/catch, as before.

On edge cases, the only thing that could shift is where an exception is thrown. Before, Remove ran as an argument to the Link constructor; now it runs in a plain assignment. Both are outside the try block in either version, so an out-of-range Remove is still unhandled there. For the byte array, a null imgData throws from the MemoryStream constructor in both versions. Nothing else in the file should need to change, since every local removed here is scoped to its method, but I will search for any other use of those names to be sure.

Nothing here calls for new tests, because the outcome should be identical. If anything is pinned down, it should be that these handlers still call Process.Start with the text after the prefix, and that updateWallpaperToFav still builds the same Favorites path from the last dash-separated segment. Beyond that, the checks are a build with no new warnings and a quick manual click through each menu item.